The internal font members in our PDF library have names that say nothing about what they do. The font's COS dictionary is called `DetachMethod`. The cap-height metric is `ConnectProcess`, the line height is `OrderTemplate`, and the simple-versus-composite flag is `ShowAddin`. The method that encodes text as a string operand is `SortDrive`, and the escaping helper is `RebuildCondition`. Anyone working on form field appearances or font handling has to reverse-engineer each one. These members should carry descriptive names across the font base class, every font subclass and every caller. Behaviour and output must not change.

This font wrapper is built from a composite font dictionary. It stores the dictionary in `DetachMethod`, reads widths from the first descendant, and exposes `ConnectProcess`, which computes cap height by trying CapHeight, then Ascent, then 750. It also exposes `OrderTemplate` and `ShowAddin`, and `SortDrive`, which sizes a buffer from `RebuildCondition(text)` and writes encoded bytes between parentheses. None of these names say what the member does. The form appearance code reads as `height - font.ConnectProcess` and `font.SortDrive(itemValue, false)`, which a reader cannot follow without opening the font classes.

These are overrides of abstract or virtual members on a shared font base, so I can't rename them in one class alone. I'll rename them on the base and then follow every override and use. The new names are `FontDictionary`, `CapHeight`, `LineHeight`, `IsSimple`, `EncodeStringOperand` and `EscapeString`. On the TrueType side, `OrderForm` becomes `UseKerning`, and the forms code's `BuildStream` becomes `AddUsedCharacters`, since that call feeds characters into the subset. I'll do a plain rename with no logic changes. Restructuring the cap-height fallback while renaming would mix two kinds of change and make the result harder to check. A comment in this class refers to `PdfTrueTypeFont.ConnectProcess` by name, so I'll update it as well. Other unclear names such as `ToggleOptions`, `DeployRegistry`, `OrderSolution` and `ExtractEmulator` stay as they are for now. ToggleOptions and DeployRegistry belong to the COS dictionary type, and all four can be handled separately.

Besides this file, I have to update the base font class, the TrueType and Type1 fonts, and the field appearance builder. That builder assigns `font.DetachMethod` into resource dictionaries, uses the cap height for vertical centering, and calls the encoder. Because the members are internal, the compiler will report any call site I miss. Reflection or string-based lookups would not be reported, so I still need to search for the old names as strings and in any other subclasses in the solution.

I don't need a new test for behaviour, but existing coverage should pin down that nothing moved. Field appearance streams should stay byte-for-byte identical, including the `Td` offsets that come from cap height. For example, the comment gives CapHeight 700 at size 12 as 8.4. The encoded string operand should keep its parentheses framing and two bytes per character. The whole solution also has to compile with no remaining reference to the old names.